In the coach's measures grid, the Peak Velocity row is meant to show the latest rep's value. Instead it shows something else, probably the average over reps. After reps of 2.3, 1.96 and 2.55 m/s the row should read 2.550 m/s.

In this summary routine I accumulate per-rep values from arrays such as MaxHt, ConTm and MaxV into Object locals, then divide each by reps. The running total of MaxV lives in a local named PeakVel. In VB a local shadows any class member of the same name for the rest of the method. So if the grid-filling code later in the method reads PeakVel expecting the latest rep's peak velocity, it probably gets the averaged local instead. That fits the symptom: the row shows a mean rather than the last rep.

The fix I want is the smallest one: rename the local to PeakVels, matching its siblings PeakHeights and ContTimes. Any later reference to PeakVel then resolves to the member again. Renaming it is less intrusive than rewriting the grid code to read MaxV directly. I still need to check each remaining PeakVel use in the method and confirm each one should mean the latest rep. A test should pin row 3 to "Peak Velocity", "2.550", "m/s" after three distinct reps where the last one differs from the mean.